In the VelraVel.ApiClient code, the private helper that applies the `Authentification` settings to an `HttpClient` is spelled `Autorize`. The exception variable in the two catch blocks around `EnsureSuccessStatusCode` is named `Exection`. These misspellings make the code harder to read and search and look careless. Both should be spelled correctly, with no change in behaviour.

Both request paths in this class do the same setup on the `HttpClient`: they clear `LastHttpCode` and `LastHttpErrorMessage`, call `Authenticate`, call the misspelled `Autorize`, and then call `SetClientHeader`. `Autorize` runs its logic only when `Authentification` is not null. After the request, each path calls `EnsureSuccessStatusCode` inside a try. The catch copies the exception message into `LastHttpErrorMessage` and rethrows. One path uses the message alone; the other adds "\r\n" plus `message`. That catch variable is called `Exection`, which is both misspelled and capitalised like a type, not like a local. I'll rename the method to `Authorize` and the catch variable to `exception`.

`Autorize` is private, so the only places to update should be the two call sites in this class. It is still worth searching the project for any reflection or string reference to the old name, though that seems unlikely. I'm deliberately leaving the `Authentification` property name alone. It is probably public, and renaming it would break callers, so it is out of scope here. No test needs to change. The existing behaviour to keep is that `LastHttpErrorMessage` is set from the exception message and the exception is still rethrown.